When a view unloads before the application exits, its model stays subscribed to the dispatcher's shutdown event. The model is kept alive longer than needed, and Dispose runs a second time at shutdown. Unloading a view should fully release its model.

Right now the constructor hooks two anonymous lambdas, one to Dispatcher.CurrentDispatcher.ShutdownStarted and one to View.Unloaded, and both call Dispose. The comment says disposal happens on whichever of the two is raised. The shutdown subscription is never removed, though. The dispatcher therefore holds a reference to this model for the life of the thread, and an unloaded view's model gets Dispose called again when the app shuts down. Because the handler is an inline lambda there is no way to unsubscribe it.

I'll keep the shutdown handler in a local EventHandler so the Unloaded handler can detach it before calling Dispose. I could instead make Dispose itself guard against running twice. That would stop the repeat call, but the dispatcher would still hold the model, so detaching is the real fix. One edge case: if the dispatcher shuts down first, Unloaded may still fire afterward and call Dispose again, so I should check whether Dispose can safely run twice. A test should unload the view, raise shutdown, and assert that Dispose runs exactly once.